With a fractional MinStep such as 0.1, apsmall corrupts exact grid values: setting 3.0 does not read back as 3.0. Holding a step button can also move the value by more than one step per tick. Values should stay on the grid, and each hold tick should move exactly one step.

The value is snapped toward zero with NewVal -= NewVal Mod MinStep, and oversized offsets are trimmed the same way. Both run in binary floating point. With MinStep 0.1, a value like 3.0 Mod 0.1 comes out just under 0.1 instead of 0. So a value already on the grid gets pulled down almost a full step. I could compare the remainder against a tolerance instead. But doing both Mod operations in Decimal, via CDec on each operand, gives exact remainders for decimal step sizes. It also keeps the sign-of-dividend behaviour that the comment relies on. A test should set 3.0, 0.3 and 10.0 with MinStep 0.1 and read them back unchanged. It should press btnUK1 six times from 0 and get 0.6. It should also check 3.0 with MinStep 0.01.

In the hold-repeat branch, AddOffset updates the textbox. That probably fires the textbox change handler, which applies the value a second time before send(). I wrap that call so OmitTbEvent is True during it and False afterwards. I'm assuming OmitTbEvent is the flag the textbox handler already checks; I need to confirm that. apc_small has the same hold branch and needs the same guard. The hold test should then cover apsmall and apc_small alongside apc_big.